The click-count field in the mouse handling code is named `i`. That name says nothing about what it holds and looks like a throwaway loop variable. It should be renamed to follow the file's Hungarian-style naming, so readers understand it stores the click count. Behaviour must stay exactly the same.

The field `i` is an int declared in the Clickevents region. `__MouseButtonClick` assigns `e.Clicks` to it, and the initialization path next to `ReleaseEventHandlers` and the `i16_ComPortCount` reset sets it back to 0. A single-letter class field is easy to confuse with a local loop counter, and a local `i` could quietly shadow it. The rest of the file uses type-prefixed names such as `i16_ComPortCount` and `b_MouseButtonClicked`. So I'm renaming it to `i32_Clicks`, which matches that pattern and states its purpose.

This is purely a rename. I'll update the declaration, the reset to zero, the assignment in `__MouseButtonClick`, and the doc comment that names the field. I still need to search the whole file for any other read of `i` that I haven't found yet. Any local `i` in loops must stay untouched, so I'll rename per reference rather than with a blind text replace. No test is needed beyond confirming that the project compiles and that click handling behaves as before.